The falling-preview script works, but its names make it hard to follow. The field `hitPoint` holds a whole buffer of raycast hits, not a point. The polygon loop calls each single vertex `pts` and casts the collider twice. The list of ray origins is called `lstVector2`. The sprite height is worked out through two temporary vectors when only the y value is used. I want this code readable for whoever maintains the ghost preview next. The names should say what each thing holds, and nothing about where the ghost lands should change.

Here is what the script does now. In `Awake`, it goes through `myColliders`. For each `PolygonCollider2D`, it keeps the leftmost and rightmost points as `leftSide` and `rightSide`. It sizes the hit buffer to `myColliders.Length + 1`, so one hit is still left after skipping the item's own colliders. It then builds the ray origins: the two extremes, plus extra points spaced by `checkResolution` when the width exceeds it. Next, it stores `spriteSizeY` for the ghost. Each update casts a ray down from every spot with `Physics2D.RaycastNonAlloc` into the buffer. It walks past hits that belong to the item itself, restarting the collider scan each time one matches.

None of this is wrong. The trouble is that the names hide what is going on. `hitPoint` sounds like a single point, but it is an array that `RaycastNonAlloc` fills. So I rename it `hits`, and the lookups read as `hits[0]` and `hits[++h]`. In the polygon loop, `pts` is one vertex, so it becomes `point`. I also use a pattern match, `col is PolygonCollider2D polygon`, in place of the type test followed by a second explicit cast. That way the collider is tested and bound once. The local `lstVector2` only says its type, and `spots` says what it holds: the ray origins that end up in `RaycastSpots`.

The sprite height is the one place where the expression changes, not just a name. Right now it divides the whole `rect.size` vector by `pixelsPerUnit` and then reads `.y`. Dividing a vector by a scalar divides each component, so `rect.size.y / pixelsPerUnit` gives exactly the same value. I could keep the two temporaries and just rename them, but nothing else reads them. One line is clearer about which dimension matters.

Nothing outside the declarations and their uses should need to change. `hitPoint` has no access modifier, so it is private, and the rename stays inside this class. I'll still search the project for any reflection or serialized reference to the old name. The search order of the skip loop, the buffer size, the order in which spots are added, and the spacing formula all stay as they are. This is meant to be a rename and nothing more. The comments already describe behaviour, not names, so they stay.

A test should pin down behaviour, not the names. `RaycastSpots` should keep the same count and the same order: left extreme, right extreme, then the intermediate points. `spriteSizeY` should equal the sprite's rect height divided by its pixels per unit. The ghost should land on the first hit that is not one of the item's own colliders. That includes the case where the nearest hit belongs to the item and the next hit has to be used.